The loop in EmployeeEventsViewModel that builds DisplayEmpEvents calls each row from _eventsTable.Rows by the single letter `e`. It is a long loop with many blocks, and the name carries no meaning. In C# `e` usually means event args, which makes the anniversary and birthday range logic and the field mapping harder to follow. I want the loop variable to have a descriptive name that says it is an employee record. The filtering, the events produced and their contents must stay exactly as they are. Only readability should improve.

The method clears DisplayEmpEvents and then walks _eventsTable.Rows, with change notifications suppressed. For each row it checks a series of flags: AnniversaryDate, the longevity flag, NextRaiseDate, PhysicalExpDate, UpcomingPhysicalDate, UpcomingRetirementDate, BirthDate, PerformanceReviewDate, InsuranceRenewalDate, ProbationEndingDate, LicenseExpDate, LicenseRenewalDate, PromotionEligibleDate, and MiscNoteDate1 through MiscNoteDate5. When a row's matching date falls in range, it adds a DisplayEvents entry. Every block reads the row through `e`, often seven or eight times, so the letter shows up well over a hundred times.

The problem is only readability. `e` says nothing about what the row holds. In a view model the usual reading of `e` is an event-args parameter, so a reader has to stop and check. The anniversary and birthday blocks are the trickiest code here. They project the range into the hire or birth year with DayInYear, then choose between an AND test and an OR test depending on whether theDateBegin <= theDateEnd. Those comparisons read more clearly as employee.DateOfHire or employee.DateOfBirth.

I'll rename the foreach variable to `employee` and update every use. I considered two other options. One is to pull the repeated object initializer into a helper, since each block fills the same FirstName, LastName, Type, EmpNbr and ActiveStatus fields. The other is to turn the flag and date pairs into a table. Both would change the structure of a method whose order matters. The comment before the birthday block says the recomputation of theDateBegin and theDateEnd must come before the BirthDate check. A pure rename keeps every branch and the order of additions exactly as they are, which makes it easy to review. Any larger refactor can come later.

Some things I need to watch. `employee` must not clash with a field, property or local already in scope in this method. I still need to check the rest of the class and the partial class files for that. Null handling has to stay the same: the lifted comparisons on nullable dates still return false for null, and the GetValueOrDefault calls still turn a missing hire or birth date into year 1. The note formatting also stays as it is. M1 uses EventMiscNote ?? "Missing" with no Trim, and M2 through M5 use ?.Trim() before the fallback. I should also update the comments that mention the old letter, although the ones I'm reading mostly talk about "the hire date" and "a date" and so need no edit.

Nothing outside this method should need to change. The variable is local to the foreach, and the DisplayEvents properties and row properties keep their names. The build is the main check: if any `e` is missed, the compiler will report an unknown identifier, unless some outer `e` exists, which I should confirm.

Tests should confirm that behaviour is unchanged. A range that wraps the new year, such as Dec 20 to Jan 10, should still match a Jan 3 birthday. A normal range should match only dates inside it. A null one-time date such as LicExpDate should produce no entry. Null misc notes should still read "Missing", and M2 should still trim its note while M1 does not. Setting all flags on one employee should produce entries in the same order as before.